The Jalmevo client API tests carry "J" codes such as J10, J8 and J13 in their method names and doc comments. These labels tell a reader nothing on their own. The test names and summaries should describe only the behaviour each test covers, so the suite reads cleanly without the codes.

Each test class in this suite prefixes its test methods with a code like J10_ and repeats the codes in the class summary. AcceptCustomerTitleTests has J10_AcceptWaybillWithCustomerTitle and a summary that begins with "J10:". The descriptive part of each name already says what the test does, so the prefix only adds noise and ties the tests to a numbering that lives outside the code. I am removing the prefixes and the code references in the summaries rather than explaining them in comments, because the names are self-describing.

The test bodies stay the same, including the calls to DocflowTests.SendFromFile and DocflowTests.Waybill. Those are helper members, not test names, so renaming the facts does not break them. The same cleanup applies to ContactCertificateTests and DocflowTests, and probably to other files in the suite. Any test filters, scripts or docs that refer to the old J-prefixed names still need a check. No new test is needed, since behaviour is unchanged.